The port-kind checks in the memo read and TR55i adjustment paths compare against `MachinePortKind.none`. This does not match the `ComPortKind` enum the rest of the code now uses, where "no port attached" is `NoPort`. As a result the file probably fails to build. The "nothing attached" case should behave the same way everywhere.

Two places here decide behaviour by whether a communication port is attached. In the TR5xS memo read path, `MemoRead_FibCom` runs only when `sComPortKind_prp` is not the no-port value. In the TR55i adjustment check, a missing port shows `MyMsgBoxDIFCODEError` and returns false. Both compare against `MachinePortKind.none`. Elsewhere the port kind is a `ComPortKind`. Code that compared against `ComPortKind.NONE` now uses `ComPortKind.NoPort`, and a new test expects a search with nothing attached to report `ComPortKind.NoPort`. I am switching both comparisons to `ComPortKind.NoPort` and keeping the same equality and inequality conditions, so the logic stays as it is.

This file also uses `Message` from `TR5xS.Properties`. That name probably clashes with `System.Windows.Forms.Message` because both namespaces are imported. I am adding the same `Message` alias that the sibling files get. Any remaining uses of `MachinePortKind` or `ComPortKind.NONE` in the project still need a search. A test should pin down that an empty port makes the TR55i check return false and does not attempt a memo read.